Several small annoyances in the 1D viewer need fixing. A JCAMP-DX file (.dx or .jdx) that sits in a Bruker folder next to an acqus file is opened as Bruker data, not as the JCAMP spectrum the user picked. The integral scale up/down buttons change the scale in steps too small to be useful. Traces copied onto the stack from the experimental or simulated spectrum lose the vertical scale they were shown at. Copying the experimental spectrum into the simulated one does nothing when no simulated spectrum exists yet. Each of these should behave as a user expects.

File-type detection in the open path checks for an acqus file in the chosen file's folder first, and tests the .dx/.jdx extension only in a later else-if. So a JCAMP file exported into a Bruker experiment directory is sent down the Bruker branch, and data_type is set from the acqus logic, not to 4. The extension is the most specific signal there is: the user picked a file with that suffix. I will move the extension test to the front of the chain so it wins over any folder heuristics. The other branches keep their order. The .tnt check stays after the Bruker and JEOL checks, and I am leaving it there.

The integral scale handlers multiply and divide gp.integ_scale by 1.2. That is too fine a step for a control pressed a handful of times, and a factor of 2 matches how users think about scaling. I will keep the change symmetric so that up then down comes back to the same value. Multiplying and dividing by 2.0 is exact in binary floating point, so a test can assert equality without a tolerance.

add_trace builds a new trace from gp and q and copies the data in, but the trace gets whatever yscale its constructor gives it, not the scale of the spectrum it came from. I will pass the scale in explicitly and assign it to the trace's yscale. The experimental copy uses gp.expt_scale and the simulated copy uses gp.calc_scale. Having the caller pass the scale, rather than add_trace guessing from which array it was given, keeps the helper generic. The existing guards stay as they are: a null spectrum or a full stack at MAX_TRACES returns early.

For expt-to-sim, combine is called with gp.calc_array as the destination. When no simulation has been run, that array is probably null, and the copy has nowhere to go. Before combining, I will allocate the calc array through util.alloc_calc when it is null and data_array is not, and set calc_scale from expt_scale so the copied spectrum draws at the same height. I should check that alloc_calc sizes the array to what combine expects. The reverse direction, sim-to-expt, does not need the same treatment, because without a simulation there is nothing to copy.

Tests should pin down three things. One press of integ_scale_up doubles gp.integ_scale exactly. Opening a spectrum.dx placed next to acqus gives q.data_type 4 and loads the expected peak position into data_array. The existing processed-read check should still pass afterwards. A test that copying expt to sim with no prior simulation fills calc_array would also be worth adding.